In the customer groups editor, two things look wrong. When the editor opens, the colour picker can keep showing the old list of colour choices, so the localised "no colour" label may be stale. Also, editing an existing group that already has customers, with no discount entered, shows the "empty group" notice, which is misleading. Both should reflect the real state.

When the editor is reset, ColourChoices is rebuilt from GroupColourChoice.All with the localised "none" label, and SelectedColour is then picked from it. Nothing raises a change notification for ColourChoices, though. The property is probably a plain one rather than a generated observable, which would explain it. A bound picker can therefore keep the earlier collection while SelectedColour points into the new one, and the selection may fail to show. Calling Notify(nameof(ColourChoices)) right after the assignment, before SelectedColour is set, fixes the ordering so the view has the new items first. I don't want to turn it into a full observable property here.

For the notice: when DiscountField has no positive number, EditorNotice always uses EditorNoticeEmpty. For an existing group with TotalRows above zero that text is false, so in that case it should be empty. A new group, or an existing group with no rows, still gets the empty notice. The new-group and edit notices for a positive discount stay as they are. Tests should cover the notification firing on reset and all three notice branches.